The library-path helpers (SetLibraryPaths, RemoveLibraryPath and the method that removes an entry under its bare, "T4B " and "T4R " names) are hard to read. The dictionary of library paths they fetch from the controlled application is held in locals called `IDictionary` in one place and `iDictionary` in the others. One of these matches the interface name exactly, so every line reads like a type rather than a value. The locals should have clear, consistent names that say what they hold. Behaviour must not change at all.

Each of these three methods fetches the current library paths with GetLibraryPaths. It edits that dictionary and writes it back with SetLibraryPaths when something changed. SetLibraryPaths first calls ApplicationData.RemoveFromLibraryPath. It then prefixes the display name with "T4B " and walks the entries. If the key is already present with a different value, it swaps in the new path and saves. If the value matches, it returns without saving. If no entry matches, it adds one and saves. RemoveLibraryPath removes the exact prefixed key/value pair and saves only when that removal succeeds. The third method removes the bare display name, the "T4B " form and the "T4R " form, and saves only if at least one was found. It swallows any exception.

The problem is only naming. In SetLibraryPaths the local is literally `IDictionary`, the same identifier as the generic interface in its own declaration. Calls like `IDictionary.Remove(current)` then read like static calls on a type. The other two methods use `iDictionary`, which differs only by case and still names the type, not the contents. I'll use `libraryPaths` in all three. That matches the API it comes from and is the same name in each method, so the three read alike. I considered a shorter name like `paths`, but the methods already take a `libraryPath` parameter. `libraryPaths` makes the singular-versus-collection link obvious without clashing, since the names differ. `var` would hide the clash too, but the explicit `IDictionary<string, string>` type stays to keep the change minimal.

The edit must be purely mechanical. The foreach still enumerates the same dictionary, and the Remove/Add/SetLibraryPaths order is unchanged. The early `return` after handling a matching key still follows the mutation, so enumeration never resumes after the collection is changed. The `changed` flag, the prefix strings and the empty catch stay as they are. I have to rename every use in each method, including the SetLibraryPaths arguments. A missed one would probably fail to compile rather than silently bind to something else, because `IDictionary` with no generic arguments would not resolve as a value here. I'll check that nothing else in the file relies on these locals. They are method-scoped, so no other code should be affected.

Behaviour does not change, so the main check is that the project compiles cleanly. If these helpers can be exercised against a stubbed controlled application, a test should pin down four things. A new name is added under "T4B ". A different path for an existing name is replaced. An identical path causes no write. RemoveLibraryPath only writes when the exact pair was present.